The ghost enemy's code no longer matches its animation list. The ghost's animation set now names its entries Fly and Die, and the old Idle, Turn and Dead entries are gone. The code must point at the new names so the project builds again and the ghost shows the right animation when it hovers, turns and dies.

Today the ghost's states pick animations by casting entries of AnimationData.GhostAnimList. The idle-style state and the state after StateDead both use Idle, the turn state uses Turn, and StateDead uses Dead. The animation list has been renamed in step with other enemies: the snail, hopper and fatso lists now use names like Death, Die, JumpA and Bellyclap. So these references probably no longer resolve. The ghost's set only offers Fly for movement and Die for death, so I map Idle and Turn to Fly and Dead to Die.

I could add aliases to the animation list so the old names keep working. But that list is shared data, and the other actors are being moved to the new names directly, so I follow the same pattern. One thing needs a look. The turn state's Tick waits for Animator.Finished before leaving. If Fly is a looping animation, that check may never become true, and the ghost could get stuck turning. I need to check whether Fly loops, and if it does, the turn state should probably leave on a timer or on another condition instead. A test should load a ghost and drive it through hovering, turning and dying. It should confirm each state sets a valid animation index and that the turn state still hands off to the next state.